Trade handling in this data layer pulls in System.Linq for a single duplicate-trade lookup, and the goal is to drop that dependency. A trade between two of the user's own clients arrives once per side. That must still give one row per trade and side, with repeats updating the row.

When an MIDataAllRTTrade comes in, the code casts RT_Trade.Rows to RT_TradeRow and uses FirstOrDefault to find a row that is not deleted and whose MarketTradeID and BuySell match. If none is found, it creates a new row. This is probably the only reason the file imports System.Linq. I could write a plain foreach loop instead. DataTable.Select does the same job with less code. By default it returns only current rows, so deleted rows are still skipped without an explicit RowState check. I still need to confirm that RT_Trade is a generated typed table, so that the returned array is really RT_TradeRow[] and the cast holds. I also need to confirm that the filter column names match.

Because the values are placed inside a filter string, any single quote has to be doubled. Otherwise an ID containing an apostrophe would break the expression. A null MarketTradeId or BuySell would make Replace throw, so I need to check whether either value can arrive null. Tests should pin down four cases: both sides of one trade give two rows, a repeated side updates the existing row, a deleted row is not reused, and an ID containing a quote still matches.